After a document loads, the visible-signature placement options should be shown. The preview marker should follow the checkbox and the placement fields as they are edited, and ignore input that is not yet valid. The signing result must appear below these options, not on top of them.

The panel grid currently has four Auto rows. The border that follows the VisibleSignatureOptionsPanel sits in row 3, which is probably the signing result panel. The options panel probably occupies row 3 as well. While the options stayed hidden, sharing a row did not show. Now the options become visible as soon as a document loads, so after signing the result would be drawn over them. I want a fifth Auto row in the grid, with that border moved into row 4, so the two stack. I prefer this to swapping their visibility, because the user should still see the placement they used next to the result.

The same work also touches the code-behind. The options panel is shown on load. Checkbox and text-field changes call FitPage. FitPage gives up quietly on a FormatException or ArgumentException, such as a value like "0.6x" or a negative width. Clicking the preview no longer ticks the checkbox. A test should load a document into a tall window and check that the options panel is visible. It should then check that the marker moves when SignXTextBox changes and survives bad input. Finally, after signing, it should assert that the result panel's top is not above the options panel's bottom.